In the mouse device configuration code, the DPI level and polling rate change methods store the firmware result in a throwaway local before returning it. The locals add noise, and their names are misspelled and inconsistently cased. The methods should read cleanly, with no change in behaviour.

ChangeDpiLevelConfiguration and ChangePollingRateConfiguration both get the device communication object for the given deviceId. They await SetDpiLevel or SetPollingRate on it, assign the bool to a local, and then return that local. The locals are isSucessfulShare and IsSucessfulShare, which differ in casing and share a misspelling. They carry no logic, so I will return the awaited call directly. Renaming the locals would be the other choice, but it keeps a temporary that nothing needs. I am keeping the await rather than returning the task itself, so the methods stay async and exceptions surface the same way. The GetDeviceComunication name stays as it is, because renaming it is a wider change.

The headset configuration code has the same pattern, building a HeadsetConfiguration into a local and returning it. I will inline that too for consistency, and that one sits inside a try block. Behaviour does not change in any of these methods. Existing tests should still show that each method returns whatever bool the firmware call reports, for both true and false.